If I turn on a proxy in the proxy settings screen, give it an address that does not answer, press Test, then untick "use proxy" and test again, the application keeps sending requests through the dead proxy. The login loop then cannot get back to a direct connection. Turning the proxy off should really restore a direct (system) connection, and the test suite should cover this without needing internet access.

When the proxy is being loaded and applied to the process, the current code only sets WebRequest.DefaultWebProxy if CreateProxy returns something. With the proxy turned off it returns null, so the dead proxy set by the earlier test stays the process default. I plan to fall back to WebRequest.GetSystemWebProxy() when no proxy is configured, so that unticking the box really switches back. The new test pins this down. It sets a proxy on 127.0.0.1 port 1 and checks that DefaultWebProxy resolves a vendor address to it. It then unticks the box, expects SettingsSuccessfullyValidated, and expects InternetUtils.LoadAndTestProxy to return true with the dead proxy gone.

LoadAndTestProxy probably reaches a URL taken from a ProxyTestUrl app setting. The generated test config currently defines only UpdateServiceUrl, one binding and the service endpoints. So the connection check would either miss its setting or go out to the real internet. I will add ProxyTestUrl to the same appSettings block, pointing at the local fake server on the same port. Requests to this machine skip any proxy, so the check should pass with a direct connection. I still need to confirm which key that function actually reads.